The value-kind enum used by the list designers is spelled several different ways for the same idea. Across the designers, a plain literal value is marked as Constant, SimpleValue, Simple or Value, and a formula-backed value is marked as Caption. Readers cannot tell whether these are different kinds, and new code keeps choosing among them at random. I want one name for each kind everywhere: Value for a plain value and a single clear name for the formula kind. Behaviour in the sorting, filter and member-property designers must stay exactly as it is now.

In the sorting designer, every decision about whether a criterion holds a literal or a formula checks `ValueType.Constant`. This covers building the node caption (including the "disabled" appendix when `Enable` is a constant false), the guards in both `TranslateCaption` overloads, which combo item or caption text goes into the Order, DataType and CutOffType cells, the inactive icon in `UpdateCriteriaNodeIcon`, and the places where the editor sets the type of a member property, custom MDX or cut-off value. Other designers mark the same kind as `SimpleValue` or `Simple`. The Bis sorting designer compares against `ValueType.Value` in some places and uses `ValueType.Caption` for the formula case right next to it. So one enum is being read through four spellings, and `Caption` is especially misleading because it suggests the display text rather than "this is a formula".

The cause is historical naming drift. The fix I want is purely a matter of naming: every plain-value check and assignment becomes `ValueType.Value`, and the formula kind gets a name that says what it is. I prefer this to keeping the old members as aliases. Aliases would leave the same confusion in place and invite more drift, because each new call site could still choose whichever spelling the author happened to see first.

In this file the work is mechanical, but I have to be thorough. The equality checks, the inequality guards in both `TranslateCaption` overloads, the `case` label in the `Enable` switch, and the assignments in the member-property, custom MDX and cut-off value branches all need the new name. The Bis designer's formula checks on `Order`, `Enable` and `ColumnName`, and the typed values it builds from `GetCustomValue`, move to the formula name. The OLAP structure designer's set, level and descendants handling, and the small helpers that build a `TypedString` from a browser item or from typed text, move to `Value`. After that, compiling the solution is the best way to find any remaining references in files I have not touched yet.

One edge case is the switch on `criteria.Enable.Type`. If a switch anywhere mentions both the old and the new spelling and they share a numeric value, the compiler will report a duplicate case. That error is welcome, because it shows where the two names were treated as distinct. This switch only has one constant case, so it stays valid.

A bigger concern is persistence. If these typed values are stored in saved list definitions, and the enum is written by name rather than by number, then renaming members could stop older documents from loading. I still need to check how the list object model serializes `ValueType`. If it serializes by name, the loader must keep accepting the old names.

A test should confirm that nothing observable changes. For a criterion whose `Enable` is a literal false, the caption should still carry the disabled appendix and the node should still get the inactive icon. Choosing cut-off type None should still clear `CutOffValue` and reset `Order`. A literal member property that is no longer in the list's member properties should still blank its cell. In the Bis designer, a formula `Order` or `Enable` with an empty caption, or a caption equal to its stored value, should still be flagged as invalid. Finally, a saved definition from before the rename should load and display the same way.